The story-template scripts have collected small bits of noisy code. There are stray doubled semicolons, and new Vector2(0f, 0f) and new Vector3(1, 1, 1) are written out where Unity's built-in constants say the same thing. Some calls use the "active == "On" ? true : false" pattern, and some have redundant this./transform. qualifiers, extra parentheses and casts. None of this changes behaviour, but it makes the code harder to read and review. Clean it up across the story scripts so the intent is plain, with no change to what players see or how scenes play.

The file that sets up the answer and quest choice screens has a handful of spots that work but read badly. It moves _blackCoverChoiceser onto the screen with new Vector2(0f, 0f). When closing a choice it resets _textBox's anchoredPosition to the same literal. The loops that hide unused answer buttons end with a doubled semicolon after setting the "Answer"+i label. BallSetActive, Sentinel and ShowItem all pass active == "On" ? true : false to SetActive. The ternary is just the comparison wrapped twice, and the empty statement after the label assignment is noise.

The fix is purely cosmetic. Vector2.zero gives the same value as new Vector2(0f, 0f), so the positioning keeps its meaning. That includes the comment that moving the cover to 0,0 brings it on screen and ChoseAnswer hides it again. Passing the bool comparison straight to SetActive keeps the case-sensitive, exact match on "On", so any other string, including "on", still deactivates. I'm keeping that deliberately rather than making it case-insensitive, because that would be a behaviour change and this pass is meant to have none. I also leave the existing comments in place, including the note that oldChoiceserParent may still be null if no choice animation ran first.

The same kind of noise exists in the sibling scripts, so I sweep them together. That covers localScale = new Vector3(1, 1, 1) becoming Vector3.one and a doubled semicolon after creating dicActors. The clock hand rotation has a (float) cast. I want to confirm how h and min are typed before dropping the cast, because integer division is exactly the pitfall the cast may be guarding. With the 60f literal the division promotes to float either way, so min / 60f gives the same result. In the horizontal scroll helper, this.transform.GetComponent becomes plain GetComponent, since a component's GetComponent looks on the same GameObject. The extra parentheses around the xposition expression also go. In the button-scanning script, childObject.transform.GetComponent becomes childObject.GetComponent, and childObject.gameObject becomes childObject, because childObject is already the GameObject.

The chapter stepping there uses HelpTest.chapNum with compound assignment nested inside a plain assignment. I'll rewrite it to plain chapNum with (chapNum + 1) and (chapNum - 1). That needs a chapNum that resolves in that class. I still need to confirm it refers to the same static state HelpTest.chapNum did, or the chapter picked in the test menu could drift from what SetCurrentChapter and PlayerPrefs receive. The wrap-around is unchanged. Forward is modulo numberOfStoryChapter. Backward goes below zero and then resets to numberOfStoryChapter - 1, because C#'s % keeps the sign. The button label concatenation drops the redundant ToString and parentheses but yields the same "Chapter N" text.

Since nothing is meant to change, a test should pin behaviour rather than structure. BallSetActive, Sentinel and ShowItem with "On" should activate their objects, and with "Off" or other strings should deactivate them. After a choice closes, the text box sits at anchoredPosition zero. The test menu's next and previous chapter buttons should wrap correctly at both ends and persist the same currentChapter value as before. A quick play-through of a scene with choices would confirm the cover still appears and hides as it did.